Levels saved from the editor do not come back intact when they contain signs. Sign objects stay under their own element name, while every other object type ends up as a generic item, so they are probably dropped or break loading. Saved levels with signs should reload like any other level.

Right now the saver serializes the level with an XmlWriter, then post-processes the text with plain string Replace calls. These rename each object's element, such as Minion and Token, to Item, probably so the loader sees one uniform list. Sign has no such mapping, so its opening and closing tags stay as they are and the loader probably doesn't recognise them. I'm adding the same pair of replacements for Sign, following the existing pattern instead of reworking the serialization. Both the opening and the closing tag have to be mapped, or the XML is left unbalanced.

As the comment says, these replacements only work when the serializer output matches character for character. Replace fails silently otherwise. NewLineOnAttributes splits any element that has attributes across several lines. A search string that expects an element and its attributes on one line would then quietly miss, so I'm turning that setting off. Indent stays on, so each element still sits on its own line, which the X and Y stripping relies on. I still need to check which replacements further down depend on attributes staying on one line. A test should save a level containing a sign, reload it, and confirm the sign survives. It should also check that the saved text has no Sign tags left.